The enum definitions, TestStatus among them, sit in the same files as their extension classes, which makes them hard to find and reuse. Each enum should live in a file of its own. Names, namespaces, member order and stored string values must stay the same so existing XML and project files still load.

Today this file declares the TestStatus enum in EVRALIX.Project.Tests.Results, directly above its extensions class. The same pattern repeats in many other files: TestResultsType, ArithmeticComparisonType, ComparisonOperator, TestType, MatchType and others. Each enum is tucked in next to its helper class. I want each enum in its own file and the extension classes left where they are. I prefer that over folding the extensions into the enum files, because it keeps the change mechanical and every caller's using directives still work.

The risk is in what the enums persist. The StringValue text goes into XML, and for ArithmeticComparisonType and TestType the numeric order is stored as a byte. So the relocated TestStatus needs the same namespace, the same six members in the same order and the same StringValue strings, along with its doc comment. The files that define the other enums need the same checking. A test should pin each member's ordinal and its StringValue, and round-trip a saved TestStatus value through the existing parse helpers.